The report constructors pass enum values to AdvancedPrintSettings that no longer exist or do not match. This report uses SettingType.stReport and BordersType.btAllBorders, and the other reports each use their own ad hoc values. The reports should build against the current print-settings enums, and all of them should configure borders the same way.

This report's constructor builds its PageSettings as AdvancedPrintSettings(SettingType.stReport, ScreenTypes.All, defaultViewData) and then sets Borders to BordersType.btAllBorders. The sibling reports are inconsistent. They use stReport, TOTAL, spsTable and stPortrait for the setting type, and btPearlBlue, Rectangles, btBox, btAll and AllPagesNoRepeat for borders. That looks like each report was written against a different idea of these enums. The sibling reports are moving to SettingType.Report and BordersType.EveryPage, so this file has to follow or it won't compile alongside them.

The fix here is just those two values. I keep ScreenTypes.All as it is, because the other reports pass varying screen types too, and I won't touch what is not broken. ReportName, ViewName and the Has* flags stay the same. One thing still needs a look: any Scaling comparison elsewhere in this file should probably use ScalingType.Adjust, matching the other reports. A test should construct this report and check that PageSettings.Borders is EveryPage and that the setting type is Report.